The left parenthesis measuring code is hard to follow. One local named as a size actually holds the element the bracket is sized from. Another, named as a height, receives the glyph's out value from the string-size call, which is probably a baseline. The fallback width of 4 is a bare literal that is repeated in the right parenthesis. I want clearer names and a single shared default width, used consistently by both brackets and by the other elements that measure strings. Rendering must stay exactly the same: same widths, heights and middle lines.

Today `Measure` in `LeftParenthesis` scans the enclosing `Row` to the right of itself. It takes the first element that is not a parenthesis, and a `Fenced` parent overrides that choice. It stores the result in a local called `size` of type `IMathTreeElement`, then reads `size.Size` from it, which reads oddly. When no element is found, it calls `GetStringSize("(", ...)` with an out variable named `height`. That value is never used, and the right parenthesis and another string-measuring element give the same out value another name, `originalSizeHeight`. It is probably the baseline. The width comes from `GetParenthesisWidth`. If that callback is missing or returns null, the width falls back to a literal 4, and the right parenthesis has its own `4.0`.

I'll rename the element local to `contentElement` and the out variable to `baseline`. I'll apply the same names in the right parenthesis and the other measuring element so all three read alike. The literal becomes `Defaults.ParenthesisWidth`, which I introduce with the value 4. One shared constant is better than fixing the literal in each file, because the two brackets must agree on their default width or a pair would look mismatched. The constant has to assign cleanly to the nullable `width` here and work in the `??` expression on the right side. I'll also collapse `Copy` to return a new `LeftParenthesis` directly. Nothing about the logic changes, including the Fenced precedence, the skipping of consecutive parentheses, and the middle-line choice.

Tests should pin the behaviour so the rename is provably neutral. With default margins, no callback, and content height 20, the size should be 8 by 20, as the comment states. A callback returning null should give the same width. A callback value should be used as given. The middle line should equal the content element's `MiddleLine` plus `Margin.Top` when content exists. `Copy` should return a fresh `LeftParenthesis` instance.